A negative end index in the wrapped index-of search on a VCardContact list is off by one. An end of -1 on a list of five is treated as 5 instead of 4, so the search still reaches the last element. Negative ends should count back from Count the way negative starts already do, so slicing-style bounds exclude the right number of elements.

Right now a negative start is wrapped as start plus natSelf.Count and floored at 0. A negative end is wrapped as end plus Count plus 1, and then anything past Count is clamped to Count. So with five items an end of -1 becomes 5 and covers the whole list, -2 becomes 4, and so on. Every negative end is one position too far to the right. That breaks the usual convention, where -1 means "up to but not including the last element", and it doesn't match how start is handled. The fix is to add Count alone, which makes -1 equal 4. I'll change the comment that documents the old Count + 1 + end rule so it reads Count + end.

The existing clamp to Count stays as it is. A very negative end can still go below zero after wrapping, but then start < end fails and the method returns -1, so nothing underneath is called with a negative count. The hasEnd == 0 path, where end is set to Count, isn't touched. Tests should check that with five contacts, a match at index 4 is not found when end is -1 but is found when end is omitted. They should also check that end -5 finds nothing, and that a match at index 3 is found with end -1.